The main toolbar and the backstage top bar each carry their own identical copy of the code that stores the user's name and picture and switches between the Login button and the User panel. Any fix to login display has to be made twice. We want one shared implementation that both toolbars use, with behaviour unchanged.

Today MainTopTool and BackStageTopTool both derive directly from WPFControl. Each defines UpdateUserData, which writes the profile path and name into Helpers.UserInfo. Each also defines SetLoginState, which collapses Login and shows User when logged in, and does the reverse otherwise. The copies are word for word the same. I'll move them into a UserToolbar class that derives from WPFControl, and have both toolbars inherit from it. Their public surface stays the same for whatever calls them.

The base class has no generated fields for Login and User, so it has to look them up with FindName and cast to UIElement. The catch is that every subclass's XAML must name those elements exactly "Login" and "User". If a name is missing, the lookup comes back null and setting Visibility on it fails. The backstage file then no longer needs its System.Windows using. Toolkit's SetLoginState(int) is a separate signature and is not part of this. A test should check, for each toolbar, that both login states set the right visibility and that UpdateUserData writes Helpers.UserInfo.